Localized strings in the FilePackageKit code are fetched through a class called just `S`, as in `S.Get(42, "Counting parts...")`. The one-letter name says nothing about what the class does. It is hard to search for, and it is easy to confuse with a local or a generic type parameter. Every lookup of a localized log message, dialog title or exception text should read as clearly coming from the localized-string table. Behavior, string IDs and fallback texts stay unchanged.

Right now every user-facing text in this namespace goes through `S.Get(id, fallback)`. That covers the "Counting parts..." and "Unpacking {0}" log lines written during extraction, and the "Illegal filename" `ArgumentException`. The same pattern appears in the package opener, the packaging job and its `ThreadProgressDialog` title, and the package manager's exception messages. Nothing about the lookup is wrong. The trouble is only the name: a bare `S` gives a reader no clue that it resolves a numbered localized string, and grepping for `S.` is useless.

I'll call the accessor `LocalizedStrings` and point every call site at it. I'm renaming rather than adding a wrapper or an alias. A wrapper would leave two spellings for the same lookup. A `using` alias would only hide the short name inside a single file. Each call keeps its numeric ID and English fallback exactly as they are, so IDs 42, 43 and 9 here, and 1, 3, 4, 5, 44 through 47 and 49 elsewhere, still map to the same entries. The format arguments passed to `LogStandard` and `String.Format` don't change either.

The class itself has to be renamed in whatever file defines it. I still need to check for any remaining `S.Get` callers outside these files, including other assemblies if the class is public, because a missed one will simply fail to compile. A test should check a few IDs through `LocalizedStrings.Get` and confirm that each returns the same text as before, both with and without a loaded translation. The "Illegal filename" message should still format its two placeholders.